The routine that writes candidate routes to parking lots is hard to follow because its local names describe the wrong things. The index kept for the lowest lot price is called "optimal", and the one for the shortest path is called "cheapest", although its block writes "Closest" rows. The CSV column variables are just as misleading: the one named "Length" holds a node count, and the one named "Cost" holds accumulated length. The neighbouring export routines have similar leftover names and placeholder defaults. Names should match meaning, and the output must stay byte-for-byte the same.

In the lot-search routine, the else branch tracks two winners over pNodesTerminalsOfPathes. The first comparison keeps the lot whose best path has the smallest total length and stores its index in CheapestIDX. The second keeps the lot with the smallest PriceOfLot and stores it in OptimalIDX. Later, the block guarded by OptimalIDX writes rows tagged "Cheapest", and the block guarded by CheapestIDX writes rows tagged "Closest", with a comment explaining that "Closest" means the closest path. The output is correct, but every name points at the wrong concept, so anyone editing this code has to decode it first.

The per-row strings are the same. LotID is actually the running route number from JustNodeNumber, OriginID is the lot's node ID, Length is pCurrentPath.Count, LATLons is the edge's ObjectID, DistanceLot is the turn angle in degrees, and Cost is the AccumLength of the end node. A later export routine already uses NNodes and AngleStr names for these same values. My approach is to align this routine with that vocabulary: RouteID, LotNodeID, NNodes, LinkID, AngleStr and Length for the accumulated distance. The two indices become CheapestIDX for price and ClosestIDX for length.

For the two "best path" blocks, I could just swap the guard variables inside each block. Reordering them is clearer: the price-driven block uses CheapestIDX and writes "Cheapest", and the length-driven block uses ClosestIDX and writes "Closest". I keep the cheapest block first, as it is today. JustNodeNumber is incremented in each block, so the order fixes the route numbers in the CSV, and changing it would alter the output. The bodies of both blocks (the k-path loop, doubling the cost of the weakest-PPFree edge, RestoreFromReserveCopy, the cost threshold filter) stay exactly as they are.

The route-summary export below it still uses URLLink for the lot price, PaidOrNot for the description, BoundarieURL1 through 4 for the rounded bounding box, and OptimalStrLOT for the "Shortest" route type. I rename these too. The old declarations carry placeholder values such as "Some_Name", "Underground" and "1" through "4". Every one of them is overwritten before the write inside the per-path loop, so I can drop the defaults. This relies on C# definite assignment, so the compiler will tell me if any write can be reached before the bounding-box strings are set. I will check that the WriteLine is inside the same inner loop where those strings are assigned. In the per-edge export routine, only LATLons needs renaming, to match its neighbours.

Edge cases: if no lot produces a path, both indices stay CONST.EMPTY and neither block runs, as before. If the same lot is both cheapest and closest, both blocks still run and emit two route groups with consecutive RouteIDs, as before. The argument order in every WriteLine must be preserved exactly. I am swapping variables that sit in the same positions, so I need to make sure the column for the node count and the column for accumulated length did not trade places.

The test I want is a golden-file comparison. I run the lot search with bOnlyBestPath on and off, plus the route-summary export, on a fixed graph and lot set, before and after the change, and require identical CSV text. That includes the "Cheapest" group appearing before the "Closest" group, with the same RouteID numbering. The fixture should include a case where the cheapest and closest lots differ, so that a swapped index would show up in the output.